The web service data layer cannot return a curve object's data. Time schedules can be fetched by object ID, but there is no equivalent for curves, so clients that need a curve's definition have no way to get it. A curve should be fetchable by its object ID, with the same no-data error logging the time schedule lookup has. Event lists should also come back ordered by event ID, ascending or descending according to the requested direction, instead of by time. Stale namespace imports that no longer resolve need to be cleaned up.

The DAL class already has a pattern for semi-static objects. GetTimeSchedule calls GetSemiDataSet with the object ID and returns null if the set is null. If the first table has no rows, it logs through lastError.SetErrorLog and returns null. Otherwise it parses the third column of the first row with TimeSchedule.Data.CreateFromXMLString. A curve is stored the same way, so the cleanest fix is a GetCurve method that mirrors this and parses with Curve.Data.CreateFromXMLString. I'm not adding a separate query or a generic helper. For the empty case there is probably no curve-specific entry in EnumErrorMessage, so I reuse EnumErrorMessage.TimeScheduleNoData and pass "GetCurve" as the source so the log still shows where it came from. That enum value should get a second look later.

In the event list method, objList is built with InitEvent and then sorted by SortObjectListType.TimeForward or TimeReversed depending on Forward. Events that share a timestamp then come out in no fixed order. Sorting by EventIDAscending or EventIDDescending gives a stable order that matches insertion. I still need to confirm those two values exist in SortObjectListType.

Several usings point at namespaces that are being reorganised: the TrendType namespace, WebServiceTrendAndEvent.Data, TrendAndEventHistory, Object.Event and Object.TimeSchedule. This file already uses fully qualified names for TimeSchedule.Data, so those imports can go. The other DAL file switches to a static import of RegulatorData to match.

Tests should cover three cases for GetCurve: a missing object gives null, an empty table gives null and logs the error, and valid XML gives a parsed curve. They should also check that events with equal times come back in event-ID order in both directions.